The log-file helper in PingSweep reaches the computer-info and file-system services through a module named MyServices2. Elsewhere the codebase is being renamed to clearer, conventional names, and that module now goes by MyProject. The logger must follow the rename so the project still builds. The log header (date, OS name, version, UI culture) and the line-writing behaviour must stay exactly as they are.

The logger builds its header by calling MyServices2.GetComputer().Info for OSFullName, OSVersion and InstalledUICulture. It then writes the header, and each later entry, through MyServices2.GetComputer().FileSystem.WriteAllText. The header write overwrites the file (append false). The two entry writers append (append true), and they run only when HasFilePath() is true. One of them adds Environment.NewLine and the other does not. The module class is being renamed from MyServices2 to MyProject, so every one of these references stops resolving. The fix is a plain name swap at each call site. A forwarding alias class would keep two names for the same module alive and defeat the point of the cleanup, so I'm not adding one.

Nothing about behaviour should shift. The append flags, the HasFilePath guards, the newline handling and the surrounding try/catch all stay as they are. Other callers also need the new name, for example BuildTempPath, which uses GetComputer().FileSystem.SpecialDirectories.Temp. I should search the whole project for any remaining MyServices2 references, since a missed one is a compile error rather than a runtime fault. A test should check three things: the header still contains the OS and culture line, appended entries land after it in order, and nothing is written when no file path is set.